In a new Chapter 1 game, the zoom tutorial needs to behave as designed and stay that way. After the opening call ends, the first time the player taps a hotspot of room 00's camera "CM-RM00" into its close-up, the "CH1_TUT_Zoom2" message should appear after the story graph's ten-second wait. Later close-ups must not show it again. No test covers this today. A broken or repeating tutorial is easy to miss by hand and confuses new players, so the behaviour should be checked automatically.

The Chapter 1 story graph probably listens for the "CM-RM00" camera entering a close-up, waits ten seconds, posts "CH1_TUT_Zoom2" and then records that the tutorial has played. The call comes first, and its end already produces "CH1_TUT_Move". Nothing checks the order and one-shot nature of the zoom tutorial. Its trigger hangs on a camera found by name under room 00's scene, so a renamed object or a lookup of the wrong name would silently break it. A similar wrong name lookup exists in the Chapter 2 story, which is why I don't trust these lookups unchecked.

I'll write the test through the real input path rather than by setting flags. I'll build a cube hotspot with a TouchToZoom, a CameraPoint view and a "CM-RM00" RoomCameraManager parented into `level.gsm.sceneItems[0].scene`, with one jump point to the hotspot. Then I'll run past the call, press "NPC Continue" and click the hotspot. Asserting `bInCloseUp` makes sure a missing tutorial can't be blamed on a close-up that never happened.

After a little over ten seconds, `level.messages` should be exactly Move then Zoom2. Comparing the whole list matters: it catches a duplicate as well as a missing message. For the "only once" part, I'll call `exitToMain`, let the transition settle, and enter the close-up again. After another ten seconds the list must be unchanged. If the graph doesn't latch, I'll fix the story logic so that it does.